The activation-key dialog has to follow the result values that ActKeyBS.SaveActKey returns, which now use different member names. Today the dialog refers to the old names, and one of them is misleading: the value that triggers the "restart e/fiscali to apply the settings" warning is named as if changes take effect right away. The dialog should keep behaving exactly as before: the same warnings, the same closing, and storing the key only when it is accepted.

The form's save handler switches on the result of its private SaveActKey. WrongActKey shows the "Chiave attivazione non valida" warning and leaves the form open. ChangesTakeEffectRighNow shows a warning asking the user to exit and re-enter e/fiscali, then closes. Changed and default just close. SaveActKey starts with ret set to WrongActKey, calls ActKeyBS.SaveActKey, and writes GlobalParam.Instance.ActKey from GetComplitedActKey whenever the result is anything other than the invalid case. The result enum in ActKeyBS now calls these outcomes False, Restart and True, so this form has to use those names. Restart also matches the restart message better than the old name did.

I could keep the old names as aliases in the enum so this form stays untouched. That would leave two names for each value and keep the misleading one alive, so I am updating the callers instead. The mapping is one to one: WrongActKey becomes False, ChangesTakeEffectRighNow becomes Restart, and Changed becomes True. The initial value and the != check in SaveActKey both move to False, so the key is still stored for both Restart and True. Other users of SaveActKeyReturn elsewhere in the solution still need a look. A test should check that each result gives the same message and close behaviour as before, and that the key is stored for Restart and True but not for False.